When a service user edits a channel and the gas range maximum arrives from the device, the level limits are not updated. Later level entries are checked against a stale maximum until the minimum arrives. The limits should follow the device range as soon as the maximum is received.

In the GAS_RANGE_MAX case, when the option is EDIT_CHANNEL and the active user has eService access, the code only stores the converted value in Factory.GasRangeMaximum. The existing comment says plainly that the limits are reapplied only when GAS_RANGE_MIN arrives, using whatever maximum Factory holds then. So if the maximum comes after the minimum, or the minimum never comes in that batch, level entries are checked against outdated bounds. I want to call AssignLimits() right after setting the maximum, inside the same EDIT_CHANNEL and eService guard.

I'm deliberately not reordering how the parameters are handled or deferring all limit work to the end of parsing. Mirroring what the minimum branch appears to do is the smallest, most local fix. If the minimum arrives later it should still trigger a reapply, so the ordering no longer matters. AssignLimits probably reads both Factory values, and I still need to check how it behaves when only the maximum has been set. The stale comment gets rewritten.

A test should receive the maximum alone and confirm that a level above it is rejected. It should also cover max-then-min and min-then-max ordering.